The date selection in the filter offers "Day", "Week", "Month" and "All". It should offer the kinds of date filter that are actually saved and shown elsewhere: a filter on an exact date, before a date, after a date, or between two dates, plus no date filter at all. Today the choices do not match what a saved filter can express. The picker should list these kinds under the same names the filter summary uses ("On", "Before", "After", "Between", "All"), so what users pick is what they later see.

The view model's constructor builds DateTypes as four SelectableListItemViewModel entries for DateFilterType.Day, Week, Month and All. Each label comes from dateFilterTypeToStringConverter, called once with the current culture. As the comment there says, a later culture change does not relabel them. The filter model is now described by Exact, Range, Before, After and None. The converter names Exact "On", Range "Between", Before and After by themselves, and sends everything else to "All". So the old Day, Week and Month entries no longer correspond to anything the converter names. They would probably all fall through to "All", if those enum members still exist at all.

I keep the construction pattern exactly as it is and only change which members are listed: Exact, Before, After, Range and None, in that order. None needs no case of its own in the converter, because its default branch already gives "All". That matches DateFilterToDisplayConverter, which also shows a missing filter or one of kind None as "All". I don't add labels in the view model itself. Leaving the naming to the converter keeps the picker and the one-line filter summary in agreement.

Other places probably still need a look. That includes code that turns the selected item back into a DateFilter, code that decides whether to show one date picker or two (Range needs a ToDate), and code that preselects the item for an existing filter. A test should pin down five items, in order, with their types and the labels "On", "Before", "After", "Between" and "All".